The credential lifecycle acts no longer agree on the names they use for the same concepts. Revocation still uses the long credential class names (passphrase recognition, device-key-based authentication), the older principal category names, and the older parameter names when it builds an occurrence. The other acts use shorter, shared names such as Human and System. I want revocation to use the same vocabulary as issuance, invalidation and reset. Its behaviour must not change: same category check, same slot chosen, same occurrence content, same Conflicted outcome. With one vocabulary the acts can be read side by side and compile against the shared types.

Revocation decides most things by branching on whether the credential class is the passphrase one. That branch picks the expected principal category (Human or SystemComponent). It picks which slot store is read, `_verifiers` or `_keys`, and which occurrence type is declared. It also picks the `CredentialSlotClass` passed to `SupersedeCredentialSlotStateEffect`. The act builds its occurrence with `action:` and `statement:` as argument names. It treats a store failure of kind `VersionMismatch` as Conflicted. Except for `PrincipalCategory.Human`, the store fields and the occurrence types, these names are older than the vocabulary the sibling acts now use. Reset is being moved to `CredentialClass.Human`/`System`, `PrincipalCategory.Human`/`System`, and `subjectRef:`/`summary:`. Invalidation and issuance already branch on `CredentialClass.Human` and are moving to the same category names. Invalidation is also moving to compare against `GuardFailureKind.ConcurrencyConflict`.

I will rename rather than add aliases or a mapping layer. The shared enums and the `Occurrence.Create` signature are changing as a whole, so keeping the old names here would just leave revocation stranded. Every condition keeps its shape. "Is the class Human" replaces "is the class PassphraseRecognition", and the else branch is still the system side. So the slot read, the effect's slot class, the occurrence type and the expected category all stay paired as before. The Conflicted message text stays as it is.

One thing needs care. In the occurrence call, `subject.Value.ToString()` has to land on `subjectRef:` and the revocation text on `summary:`, not the other way round. The summary interpolates `{credentialClass}`, so the wording of the statement shifts to the new enum member name ("Human"/"System" rather than the long names). Anything that matches that text probably needs a look. I should also check that `ConcurrencyConflict` really is the store's kind for a version conflict on this path. If it is not, Conflicted would quietly turn into Failed.

Tests should pin down four things. A Human-class revoke against a System principal is refused with the shared refusal, and the same holds the other way round. Revoking one class leaves the other class's slot untouched. A stale version gives Conflicted with nothing written. The declared occurrence carries the subject id as its subject reference and the expected summary text.